Phonebook sync in the device data service has several robustness problems. When one entry in the add list matches more than one deleted item, the cleanup for Issue #193470 tries to remove that entry more than once. This can drop the wrong contact or fail outright. The add and update paths for phonebook items also crash when no group match list has been built yet. One method logs an exception and then still reports success. Sync should remove each matched entry exactly once, tolerate a missing group match list, and report a failure when an exception is caught.

In the Issue #193470 block, the code loops over deletedData.dataList and collects into Removelist the add-list indexes that match a deleted item. It then walks Removelist from its last element down to the first and removes those positions from the add list. The comment already admits that an index can appear more than once. The descending walk also relies on Removelist being ascending, and nothing guarantees that, because the indexes come from a nested search over several deleted items. A duplicate index removes a second, unrelated entry once the list has shifted, or it goes out of range. Unsorted entries break the rule that the lower indexes stay valid.

The fix I want is to make Removelist distinct and sorted ascending right before the reverse loop. I prefer that to checking for duplicates during collection, because it guarantees both properties in one place and leaves the matching logic alone. The comment needs updating to say that such an index is removed only once. I need to confirm that the file imports System.Linq, since the fix uses Distinct and OrderBy.

The other problems are null handling around _matchGroupItems. The "Group Members Do (+)" block, the add path after CreateItemToMirrorDB, and the update path after UpdateItemToMirrorDB all iterate _matchGroupItems without checking it. The two StartSession paths also call ResetAllChangedValue on it unconditionally. If group matching was never run, for example on a device without groups, every one of these throws a NullReferenceException. I'll guard each use with a null check so that group remapping is simply skipped. I won't initialise an empty collection instead, because I'm not sure what other code relies on the field staying null until it is loaded. Separately, one method catches an exception, logs it, and falls through to return true. It should return false so callers see the failure. Callers that ignore the return value still need a look.

Tests should cover one add entry matching two deleted items: exactly that entry goes and its neighbours stay. They should also cover matches produced in non-ascending order, and adding and updating contacts when _matchGroupItems is null. Finally, the method should return false when its body throws.